When a row in the power sweep table, or in the other table this form saves the same way, holds a value that does not parse, the save stops without any notice. The rows after it are quietly lost. The user should be told what went wrong.

SaveScanSet clears the stored sweep list, CV or CC depending on PriorityCV. It then copies the grid rows in order, taking columns 0 to 4 as start, stop, step, delay and loop. If a conversion throws, the bare catch swallows it. Only the rows before the bad one survive, and the earlier table is already gone. A second method further down in this file has the same empty catch. The user gets a shortened table with no sign that anything happened.

I want to keep the current save flow and only stop hiding the failure. Both catches will take the exception and show ex.Message in a MessageBox, which matches how the other setting forms are being changed. I am not trying to restore the old table or check each cell first. The list is still cleared before the copy, so I will correct the summary comment to say the error is shown, not swallowed. A test should put a non-numeric value in a scan row, switch the CC/CV mode so the save runs, and check that the message count goes up.